The DailyTimeTable page keeps its start date in a static field named FormDate, a misspelling of "from date". It is used by the date conversion, the stored-procedure calls and the report parameters. It should be renamed to the correct spelling everywhere so the code reads clearly and stays consistent with ToDate.

Today Getdate fills the static FormDate from txtDFromDate, turning "dd-MM-yyyy" into "yyyy-MM-dd", or "1900-01-01" when the box is empty. That field is then passed as @Fdate to the MasterDailyTimeTable lookups and as the "FromDate" ReportParameter in the report-building code. The report parameter names and the SQL parameter names are already spelled correctly. Only the C# field and the comments carry the typo.

I am renaming the field to FromDate instead of adding an alias property, so only one name remains. Every reader across the partial-class files has to switch at once, or the build breaks. That covers the report parameters here, the @Fdate arguments, and the comments that mention FormDate or BindStream. There is also a call site that moves from BindStream to DTTBindStream, which probably needs its own check. Values, slot indexes and parameter names stay unchanged. A test should confirm that the report still receives "FromDate" in slots 3 and 6 with the converted date.